Call sites use many overlapping names for the same few fonts. Examples are BIG_TEXT_FONT, PRIMARY_FONT, PRIMARY, DEFAULT, NORMAL, normalType, TOOLBAR, HEADER_TITLE, TINY and smallType. Pick one consistent set of size-based font names so that screens like the dashboard show predictable text sizes and the fonts are easier to maintain.

In this dashboard file, the centred CurrentNumber text gets its font from GetFont(WeldeVel.FontType.BIG_TEXT_FONT). The landscape layout check divides the available height by the height of GetFont(WeldeVel.FontType.PRIMARY_FONT) and switches to tight margins when fewer than 30 lines would fit. Elsewhere, callers reach for PRIMARY, DEFAULT, NORMAL, normalType, TOOLBAR, SMALL, smallType and more. These are effectively synonyms for the same handful of sizes, and the old names make that hard to see. I'm moving everything onto one size-based scale: VerySmall, Small, Normal, Medium and Large, plus variants such as BoldSmall and ItalicNormal. Here BIG_TEXT_FONT becomes Large and PRIMARY_FONT becomes Normal.

The risk is the mapping. If any old alias did not actually resolve to the same font as its new name, the rendering would change. For the 30-line rule that could flip which devices get TOP_TEXT_MARGIN_SMALL, so the old-to-new mapping in FontType and GetFont still needs a look. Every other caller across the project has to move in the same step, or the build breaks. A test should assert that GetFont(Normal).Height matches the font that PRIMARY_FONT previously resolved to, and likewise for Large against BIG_TEXT_FONT.